Every screen that shows a button image through PCSchermLayout.ToonPlaatjeInPicturebox passes a bare -1 as the last argument to mean "no scaling". That magic number is unclear to readers, it is easy to mistype, and the meaning lives only in the helper. Callers should state their intent by a name that PCSchermLayout itself provides, and the display behaviour should stay exactly as it is.

Right now each form, including this one in its setup code for the Instellen, Exporteren, Opslaan and Bijwerken pictureboxes, calls ToonPlaatjeInPicturebox with the assembly, the picturebox, a Plaatjes name, a boolean, and then -1. The -1 probably tells the helper not to apply a scale value. That meaning is not visible at the call site. A comment in another form already has to explain that a different -1, from VerschilHoofdDataContainers, counts as unbalanced, which shows how overloaded the bare number is. I will add a public constant GEEN_SCHALINGWAARDE on PCSchermLayout, set to the same -1, and use it at every call.

I am keeping a sentinel rather than adding an overload without the scaling parameter or making the parameter optional. A constant changes nothing about binding or behaviour, and a simple search finds every caller. The risk is missing a caller, so I will search the whole solution, the TorroNia namespace included, for ToonPlaatjeInPicturebox calls that still pass -1. I also need to look at the helper's own check, so that it compares against the constant and not against a separate literal. No behaviour should change. A test, or a quick visual check, should confirm that images still render at their unscaled size, and that the value of GEEN_SCHALINGWAARDE matches what the helper treats as "no scaling".